The stage-select layout code on all four stage pages uses two counters whose names are swapped. The one called "x" holds the vertical offset and the one called "y" holds the horizontal offset. A comment in the first page even warns readers about this. The buttons appear in the right places today, but anyone who touches this grid (to change spacing, column count or row height) is likely to edit the wrong axis. The names and comments should match the axis each value really controls on every page. The on-screen layout must not change at all.

Each of ArrayBnStagePageA through ArrayBnStagePageD builds a grid of stage buttons. It starts a horizontal counter at -210 and a vertical counter at -10, and places each button with localPosition. After each button it advances the horizontal counter by 140. Once that counter goes past 240f, it resets to -210 and the vertical counter drops by 160. That gives columns at -210, -70, 70 and 210, so four buttons per row, with rows 160 apart.

The problem is purely one of naming. The horizontal counter is called _yBnCount and the vertical one _xBnCount. The Korean comments beside the declarations describe the real axis, so _xBnCount is labelled as the y-axis step, which contradicts its own name. Page A carries an extra English note saying the names are swapped. That note exists only to work around the confusion. Page A's row-wrap comment, however, already speaks of "x steps -210, -70, 70, 210", and that describes the counter currently named _yBnCount.

I plan to swap the two names in every function. The counter that starts at -210, steps by 140 and is tested against 240f becomes _xBnCount. The counter that starts at -10 and drops by 160 becomes _yBnCount. The Vector3 becomes (_xBnCount, _yBnCount, 0). I keep the existing Korean comments on their declarations, and after the rename they sit beside the variable whose axis they name. The "names are swapped" note in page A no longer applies, so it goes. The row-wrap comment in page A stays, and now reads naturally against _xBnCount. One alternative the code suggests is to leave the names and only fix the comments. That keeps the names lying, though. Another is to fold the four near-identical functions into one helper that takes the prefab, panel and range. That is tempting, but it is a larger change to behaviour-sensitive setup code, and it goes beyond the goal of making the names honest. I'll leave it for a separate step.

Because this is a rename, the main risk is an incomplete or inconsistent swap within one function. For example, the increment might be renamed but the reset missed, so one axis ends up driven by the other's arithmetic. Every function has five places to keep consistent: the two declarations, the localPosition arguments, the += 140, the > 240f test, and the two assignments inside the wrap block. I need to check all of them in all four pages. Other parts of the loop stay as they are, including the _i stage counter, the _stageNum assignment and the loop bounds over the _infiniteDunWordNum arrays.

Nothing outside these four methods should need to change, since the counters are locals. I'll still search the project for any other method that copies this grid pattern with the same swapped names, so the convention ends up consistent. That search is a guess about where else the pattern might appear, and it needs a look.

A test should pin the layout as unchanged. For each page, the button positions created before and after the rename must be identical. The first button goes at (-210, -10), the fourth at (210, -10), and the fifth wraps to (-210, -170). Checking at least one wrap per page, plus a page whose range yields a partial last row, catches any half-finished swap.